The yyyy-MM-dd date entry box will not let a user type 29 as the day when the month is 02, even in leap years like 2024. Valid dates such as Feb 29 get blocked. Typing 29 should be accepted in leap years and still refused otherwise.

When the user types the second digit of the day, the key handler joins the first day digit from Dates[2] with the typed character into dd. It then calls CheckDayOfMonth with the month parsed from Dates[1], and if that fails it sets e.Handled to true. CheckDayOfMonth only gets the month and day, not the year, so it cannot know about leap years. It probably treats February as having 28 days. The result is that 29 in February is rejected every time.

I could add a year parameter to CheckDayOfMonth, but it probably has other callers that would all need updating. Instead I will add a small leap-year helper that uses the Gregorian rules (divisible by 4 but not by 100, or divisible by 400). I only skip the rejection when the month is 2, the day is 29, and Dates[0] is a leap year. If the year text does not parse, TryParse fails and 29 stays blocked. Tests should check that 2024-02-29 and 2000-02-29 are accepted, that 2023-02-29 and 1900-02-29 are rejected, and that 02-30 is always rejected. Whether changing the year or month after the day is entered gets rechecked still needs a look.